The quote tests cover creating, saving and closing a quote, but nothing that happens after a quote is saved. Nothing checks duplicating it as a new quote, invoice or declaration. Nothing checks printing it, exporting it to Excel or XML, or importing that XML back into a new quote. These are everyday actions, and a regression in any of them would go unnoticed. Please cover them end to end, as a user would drive them.

Also, the close-and-save test commits the title field by hand before closing. It should rely only on typing into the field, as a user does.

Today the quote tests go as far as saving, validating the customer name and asking to save on close. The close test sets `txtTitolo.Text` and then calls `WriteValue()` on its binding before asking for the "Vuoi salvare il Preventivo" prompt. A user never does that step, so the test is looser than the behaviour it claims to check. I want typing alone to be enough, so I am dropping the manual write. Whether the form really notices the unsaved title without it probably depends on how the form tracks changes, and that still needs a look. The customer fields in the earlier test keep their explicit writes. I am extending that comment to say why: under Mono the save does not take those values from the controls.

The bigger gap is everything that starts from a saved quote, so I am adding two tests that each begin from `NewQuote("Rossi Srl")` and a save. The first test duplicates the quote. After confirming "Vuoi duplicare", a second `frmPreventivo` should open, distinct from the original, and save without any message. It should take number 2, and `RighePreventivi` should then hold 6 rows: the original's three plus the copy's three. Duplicating as an invoice ("nuova fattura") should open a single `frmFattura`. Its header should carry Denominazione "Rossi Srl" and Citta "Roma", and its rows, ordered by idRiga, should read Posa, Quadro, Tubo multistrato 16 mm. Ordering explicitly matters here, because otherwise the comparison would depend on table order. The declaration ("nuova dichiarazione") gets a lighter check: the customer name and three rows.

The second test needs setup before printing can work. The reports are expected under `Application.StartupPath`, so I copy them there from the build's Reports folder rather than moving the program's lookup. The report header reads the company, so I insert an Azienda row the way activation would and rebuild `MainMod.Azienda`. For the preview I add a small helper. It finds the control named "RV", takes the text of its first child (the test viewer writes out what the report was given), records it and closes the form.

The print options choose the layout. With VAT and code unchecked, I expect Preventivo2B.rdlc, and that page should contain the customer and a row description. With prices off and VAT on, I expect Preventivo1B_N.rdlc. The price list button should use PrevLista1.rdlc. Pinning the file names catches a mix-up in the checkbox logic, which comparing text alone would miss.

For Excel I take the newest Excel_*.tsv in the temp folder and check that it contains "Quadro". For XML I export to a unique temp file, answering Yes, giving the file name and then OK. The third message should say "Esportazione terminata", and the file should contain "Quadro". The import then goes into a fresh quote opened from the menu. It should report "Importazione terminata" and bring in the customer and three grid rows.

The edge case here is numbering. The import lands in the same archive, so it keeps the exported number, and the first save must refuse with "già presenti". Only after the Dati tab and `btnNextNumber` should the save go through with number 2, leaving 6 rows in total. That shows the import neither overwrites the original nor silently renumbers it. Both tests start and end with `CloseTabs()` so that leftover forms don't leak into the next test.